On ITechnContrResponse, the remark about control points being read through ITechnContrPunten sits in a summary attached to KINummer. A string property's docs therefore describe the array. Relocate that remark so every member's IntelliSense and generated docs describe that member correctly.

Right now the XML summary sitting above KINummer (DispId 1000) talks about the control points array and ITechnContrPunten. That text has nothing to do with a string identifier, so tooltips and generated docs for KINummer are wrong. The TechnischeControlePunten property (DispId 1003) already has its own summary about SAFEARRAY marshalling and the DefectCount/GetDefectCode accessors on IROBEFInterface. I fold the misplaced sentence into that summary rather than writing a new KINummer description. I don't have accurate wording for what KINummer means, and leaving it undocumented beats leaving it misdocumented.

This is comment-only. DispIds, attributes and property signatures stay the same, so the COM contract is untouched. Related doc cleanups go in alongside this one: a summary on another interface that compared itself to "the other interfaces here", and stray trailing periods in a proxy usage example. There is no behaviour to test. At most I'd check that the XML doc output builds without warnings.